The OS-restriction mapping still hands back the old `OSTarget.PC` value for the PC_LP and NONE cases. Elsewhere the project now addresses the PC console as `PC_J`. As a result, programs restricted to PC or unrestricted do not resolve to the PC console the rest of the game uses. The mapping needs to follow the current console naming.

Right now the switch maps `OsRestriction.PC_LP` to PC and LP, and `OsRestriction.NONE` to SC, PC and LP. Its other branches are LP alone, SC alone, and an empty array for anything unknown. Across the project, callers now name the consoles `SC`, `LP` and `PC_J`. The disc-reader bases, the video-player pause on leaving the chair, the pupitre distance switch and the diary writer all use these names. So the `PC` entry here is the one spot still pointing at the old name. That probably leaves program lookups for PC-allowed restrictions missing the PC console. The fix is to swap `PC` for `PC_J` in both places and leave the array shapes alone.

I am not adding an alias or a translation step, because every other call site already speaks `PC_J` directly. The LP, SC and default branches stay as they are. The comments still say "PC" generically, which is fine. A test should check that PC_LP yields exactly {PC_J, LP}, that NONE yields all three consoles with PC_J among them, and that SC never appears for PC_LP. I should also search for any leftover uses of `OSTarget.PC`.